When an AI unit's attack lands the killing blow and the match ends while that action is still playing, the AI's turn does not finish cleanly. The completion step fails, with an exception appearing in the log, instead of letting the victory screen come up. A match that ends in the middle of an AI action should close the AI turn quietly and show the mission's end screen.

In the AI move runner, each step reads the entry at the current index of `_aiMoves` and starts a skill, attack or plain move. The completion callback for each of these looks the same entry up again through `_aiMoves[moveIndex].unit` to call `CheckAllMovesDone` and then `AI_NextMove`. That second lookup is the problem. If the match ends while the action is still animating, for example while the attack's completion waits on the target's fall, the end-of-match path clears `_aiMoves` before the callback runs. The callback then indexes an emptied list and throws.

My fix is to read the unit once, before the action starts, and let each of the three callbacks close over that local. I am not making the callback check whether the list is still populated. The callback only needs the unit, and capturing it keeps the current behaviour otherwise. I still need to check whether `AI_NextMove` and `CheckAllMovesDone` behave sensibly once the match is over. Both are probably harmless, but that is unconfirmed.

A test should play a mission where a boar can kill the player. It should drive AI turns until the killing blow lands and trigger the win during the fall. It should then assert that no exception is logged and that the mission victory screen ends up on top.